The measurement loop spends one attempt fewer than the configured Attempts. With Attempts = 3 only two passes run, so when Attempts equals Average the measurement cannot collect enough readings for the average. The "no attempts left" OK/Cancel prompt for a bad surface temperature also never appears, because the comparison that should trigger it always holds. Measuring should allow exactly Attempts passes. The final pass should offer the user the choice to ignore or abort instead of another Retry. This applies to all instrument models.

In this instrument's measure routine, `count` starts at 1 and is post-incremented before it is compared with `configCopy.Attempts`. The existing comment says this caps the loop at Attempts − 1 passes. Attempts was earlier raised to at least Average, and every pass uses one attempt, including temperature retries, outlier reruns and skipped passes. So with Attempts equal to Average, one reading is always missing and the average can't complete. The temperature prompt checks `count <= configCopy.Attempts` against the same counter that bounds the loop, so it always holds and the OK/Cancel branch is dead.

The cause is the starting value, so I start `count` at 0. After the post-increment `count` then equals the number of passes used, and the loop allows exactly Attempts passes. The prompt check becomes `count < configCopy.Attempts`, so Abort/Retry/Ignore shows on earlier passes and the "no attempts left" OK/Cancel prompt shows on the last one. I could instead leave the counter alone and loosen the loop bound, but then the count wouldn't match passes used, and the prompt comparison would still need fixing. Fixing the origin keeps the counter meaning one thing. The comment above the loop has to change to describe three passes for Attempts = 3.

The other instrument managers share the pattern and need the same correction: their attempt counters start at 0, and their prompt comparisons change from `<=` to `<` where they have one. A test per model should set Attempts equal to Average (3 each), calibrate, measure, and assert that an average comes back. Probably also worth a check that a persistent temperature failure reaches the final-attempt prompt.